The login code in this view uses throwaway local names that make it hard to follow. In LoginEnd, the error message is held in `s`, the success flag in `ss`, and the position of the "@" in the mail address in `i`. In the Google polling handler, the user returned by the Google login worker sits in a variable called `wxUser`, so anyone reading it would assume it is a WeChat user. Please give these locals names that say what they hold. Login behaviour, the messages shown, and the fields stored must stay exactly the same.

LoginEnd calls net.Login_V2 with CState.userShare and an out string. On success, when open_type is "mail", it takes the part of the mail before "@" as the nickname and uses the mail as unionid. On failure it shows the out string in a WinMessage dialog. The locals are `s`, `ss` and `i`, which tell a reader nothing, and the comment above the call has to explain that `s` carries the message shown to the user. In the Google timer handler, the object from cLoginGoogle.user is a UserOpenWX and is named `wxUser`. It is copied field by field onto CState.userShare, and open_type is then set to "google". So the name suggests a WeChat path when this is the Google path.

The fix is a pure rename. I'll use `retErr` for the out message, `isSuccess` for the boolean, and `indexOfAt` for the index. In the Google block, `wxUser` becomes `googleUser`. I'll keep the UserOpenWX type and the call to GetFromWeiXin as they are. Renaming those would reach into shared types and other files, and which login path this is follows from the variable name and the "google" open_type. The comment above Login_V2 gets updated to name `retErr`, so it still matches the code.

Every new name is local, so nothing outside these methods needs to change. The Google handler assigns openid, unionid, nickname, city, province, country, privilege, gender and the DataLogin initializer from the variable. I have to replace every one of those reads, or the code won't compile. The existing quirk stays as it is: Substring(0, indexOfAt) gets -1 when the mail has no "@". I'm not touching that in a rename.

Since behaviour shouldn't change, the check is that the build succeeds and the login flows act as before. A failed Login_V2 should still show its message in the dialog. A mail login should still derive the nickname from the text before "@". A Google login should still fill userShare with open_type "google" and eTypeLogin google, then call LoginEnd and stop timerOther.